The designer keeps a field named `m_vcMy` that holds the verbs borrowed from a parent container's designer. The name says nothing about what the field holds, so anyone reading `OnSetParent` has to work out its purpose from the code. The field should have a name that says it holds the parent's shared verbs. Behaviour must not change: parent verbs are still added on reparenting and removed again when the parent changes.

At present `OnSetParent` first removes from `m_verbs` every verb held in `m_vcMy` and then sets it to null. If the control's container designer offers shared verbs through `GetSharedWithChildrenVerbs`, it builds a new `DesignerVerbCollection`, records each verb in it, and inserts each one at index 0 of `m_verbs`. So `m_vcMy` is purely the bookkeeping for which verbs came from the parent. That is exactly what lets them be taken out again on the next reparent. The name hides this. I am renaming it to `m_parentVerbs` rather than adding a comment, because the name turns up at every use site and a comment would only sit at the declaration.

The field is private, so the rename is confined to this class: the declaration, the removal loop, the reset to null, the construction, and the `Add` call. I should still search the project to confirm nothing reaches it by reflection or by its string name. The logic stays exactly as it is. That includes the early returns when the component is not a Control or the list is null or empty, and the reverse ordering that comes from inserting at index 0. A test would set a parent that has shared verbs, then reparent, and check that `m_verbs` loses the old parent's verbs and keeps the designer's own verbs.